The service/app enumeration carries many alias names (DFe, MaxSupervisor, DigitalWallet, Sincronizador, BackupManager, Mobile, TankManager and more) that share values with the real members. Callers pick whichever alias they like, so the same section is selected under different names in different places. That has already caused at least one mismatch: when settings are saved, the TankManager selector writes the SuperManager last-sync date. I want the aliases gone and every settings load and save selecting its section by the one canonical member, so each section is named the same way everywhere and can't be mixed up.

In this settings-loading routine, each section is copied from Settings.Default into _settingFile when bUpdateAll is set or when eServiceOrApp matches a selector. The selectors here are all aliases: DFe, MaxSupervisor, DigitalWallet, Sincronizador, BackupManager and Mobile. Each alias is declared with the value of a canonical member: Service_DFe, Service_SuperManager, App_DigitalWalletClient, Service_Sync, Service_Backup and Service_Mobile. So the comparisons here already behave correctly at runtime. The trouble is that no one can tell that by reading them. The MaxSupervisor block even needs a comment to explain why it reads the SuperManager key.

The real damage shows up elsewhere. The save path compares against TankManager, which is an alias of Service_TankMonitor, yet that block writes the SuperManager last-sync date. Aliases that look like separate members make that kind of slip easy to write and hard to spot. Duplicate enum values also probably make name lookups such as ToString ambiguous, which would be a problem anywhere the code maps a value back to its name.

Keeping the aliases and just fixing the one bad call site would leave the trap in place. Dropping the aliases makes the compiler find every caller for me. So I'm removing them from the enumeration and switching this file to the canonical members.

In this file the swap changes no behaviour, because each new name has the same value the alias had. The bUpdateAll condition is left alone. The other files have to change as well:
- the save routine moves to canonical names, and its SuperManager block becomes keyed on Service_SuperManager instead of the TankMonitor value, which is a real behaviour change;
- the switch mapping selectors to the SettingFileStatic service flags moves to canonical names;
- every other project that uses an alias still needs a look, since removing them breaks those builds.

The aliases added no new numeric values, so any stored integer for a member should still decode the same.

A test should load settings with each canonical selector and check that only that section's fields on _settingFile change. It should check that Service_SuperManager picks up the SuperManager last-sync date and that All still fills every section. On the save side, it should confirm that a Service_TankMonitor save no longer writes the SuperManager date and that a Service_SuperManager save does.